Comments in the InsuranceEstimator code point to a tracker ID ("EST-88") that readers can't look up, so they explain nothing by themselves. The comments should say in plain words what they mean, so the code makes sense without access to any issue history.

In the estimator class, the summary on m_caseId says only "the EST-88 constructor and the caseId constructor" set the field. The comment above the constructor taking dataAccess, patId, caseId and guesOptions just says it is new "as per EST-88". Someone without the tracker can't tell which constructor that label means. The useful fact is that the field is set by the two constructors that take a caseId, and the others leave it 0. So I'll reword the summary that way and describe the constructor by what it takes, the estimate options. I won't just delete the labels, because the field's comment needs to say who sets it. This is the same cleanup as the bare ticket numbers elsewhere, like the EST-48 markers on the overflow guards.

Only comments change, so behaviour stays the same and there is nothing new to test. I should still check that the new wording is true: the two caseId-taking constructors set m_caseId and the rest leave it at zero. It is probably worth a quick search for any other EST-88 mentions in this file.